In the "pizzaCake 1" scene, the message "Pizza Is Done" never appears when the pizza finishes baking. The pizza and cake steps work in the other scenes. The message should appear here too, so players get the same confirmation as in the other pizza levels.

In scenePizza5, the done step checks the active scene name against a chain of else-if branches. Each branch calls showText on the UI manager that was found in Start with FindObjectOfType, such as pizzaUi, pizzaSlushUiManager, or pizaCakeUiManager for "pizzaCake". No branch matches "pizzaCake 1", and that scene probably has its own manager type, pizaCakeUiManagerPizza1. So the chain just falls through and nothing is shown.

I'll follow the existing pattern. I'll add a field for that manager, look it up in Start alongside the others, and add a branch for "pizzaCake 1". A generic lookup would break with the rest of the file. The managers don't share a type, and each lookup returns null in scenes where that manager is missing, so every lookup has to stay tied to its matching scene name. The scene6ncollider cake step needs the same branch for "Cake Is Done". The tests for the tray-then-oven bake and for the cake should run on the new level as well as the old one.